When I load a map file whose contents are malformed, for example too few values, the app reports "ファイルの内容がおかしいようです" but keeps going. It can still write a half-filled map to a connected ECU. A bad file should never reach the ECU, and the map views should go back to showing what the ECU actually holds.

In each of the file-load handlers, parsing sits in a try block. The catch only calls puterr and then falls through to the if (CONNECTED) block, which goes on to send the map. So a short or garbled file sends whatever partial data the parse produced. The error message alone is not enough. Each catch has to leave the handler, and skipping the upload is only half of it. The in-memory map may already hold some of the parsed values, so the views need to come back in line with the ECU.

The code already schedules ECU work by setting COMMAND, so I'll do that in each catch and then return, rather than write a new restore path. Three of the handlers get 0xaa. The third one gets 0x04, which is probably the read-back that matches that map's kind. I should confirm that each value is the right one for its handler. The test should load a short file with each map type and check three things: the error text appears, the ECU's map is unchanged, and after a few ticks the view for that map shows the ECU's values again.